When a request to the dependency-check endpoint carries a wrong token, the authentication handler already writes a 401 with the body "Invalid Token". The authorization pipeline then still issues its own challenge on that already-started response. A wrong token should get one clean 401 with "Invalid Token". A missing token should keep its empty 401. Both cases should be covered by tests.

Today, when the token header doesn't match `Options.Token`, the authenticate step sets the status to 401, writes "Invalid Token" to the body, and returns `AuthenticateResult.Fail`. The existing comment says the response has already begun when the authorization pipeline later issues its own challenge. So the default challenge runs against a response that is already underway. The missing-token path writes nothing itself and relies on the challenge to produce an empty 401.

Moving the write out of the authenticate step would touch more code. A simpler fix is to override `HandleChallengeAsync` so it checks `Response.HasStarted`. If the response has started, the challenge does nothing. Otherwise it defers to the base challenge, which keeps the missing-token behaviour as it is. The comment in the authenticate path needs rewording to match.

The test becomes a theory with two cases. With no token, the body should be empty. With the header set to "wrong", the body should be exactly "Invalid Token". Both cases should return 401.